In the data-access class, the method `EjecutarProcedimientoAlmacenado` that takes an image calls its byte-array parameter `image`. Every other parameter follows the Spanish `p`-prefix convention, such as `pSP` and `pidTabla`. The name should match the convention so the class reads consistently. Behaviour must not change.

This overload of `EjecutarProcedimientoAlmacenado` creates an `NpgsqlConnection`, sets up a stored-procedure `NpgsqlCommand` for `pSP`, and adds the byte array and `pidTabla` as positional parameters with `AddWithValue`. Then it executes the procedure. Its signature mixes conventions: `pSP` and `pidTabla` use the `p` prefix, but the image argument is plain English `image`. I rename it to `pImagen` so it matches the prefix and the Spanish naming used across the class, and I update the one `AddWithValue` call that uses it.

Because the parameters are added positionally, without names, the rename does not touch the values sent to PostgreSQL or their order. Callers that pass arguments by position are unaffected. Any caller that uses the C# named-argument form `image:` would stop compiling, so I still need to search the solution for that. Beyond that, no test should see any difference.